The LevelTemplate table class is an empty stub. SetSerializeCsv ignores the CSV it is given, and Lis, Dic and Tem all return null. No level configuration can be loaded or looked up, so any code that asks for level data gets nothing. It needs to hold the CSV, parse it into its records, and answer lookups, the same way the other template tables do.

Right now every static member of LevelTemplate is empty. SetSerializeCsv and Serialize do nothing, and the three accessors return null. The class already declares sCSV, msData and sInitialized, so the state I need is in place; nothing uses it yet. Hat, Message, Quality, Motorcycle, Suit, Task and the other templates are getting the same treatment, so I'll follow their shape exactly and not invent a different one for levels.

SetSerializeCsv should reparse only when the text actually changes. When the CSV is new, I store it, clear msData if it exists, reset sInitialized and serialize. When it's the same non-null string but not yet initialized, I serialize. A null CSV that replaces a stored one still clears msData and resets sInitialized, but parses nothing. Serialize creates the dictionary lazily with capacity 105, clears it, and hands it to CSVManager.DeserializeList before setting sInitialized. That needs a using for Common.

Dic returns msData directly. Lis and Tem delegate to TableManager.GetInstance() and its SelectList and SelectTemplate. I should check that TableManager is reachable and that it registers LevelTemplate. A test should confirm that setting the same CSV twice does not reparse, that a new CSV replaces the old rows, and that Dic stays null until a CSV is set.